The VAT summary loader does not build cleanly. Its body relies on a date-type name and a row counter that the method never declares. It should compile under strict declaration rules and produce the same VAT summary as before, using the company's AD date type.

LoadVATSummaries_VATSummaryOnEnter opens with the Refresh/ReportReload check, which acts as a cancel on a second entry. The body that follows probably refers to DateAD for date formatting and to RowIndex as the loop counter, and neither is declared inside the method. The other report loaders have the same gap, each with its own local names. I will declare the names where they are used rather than add shared module-level fields. A shared counter could be left holding a stale value between runs. Module fields would also leak across the partial class.

I am making DateAD a String constant that equals CompanyDateTypeAD. That keeps one source for the date type while still matching the name the body uses. RowIndex is a Long, so a large VAT report does not overflow it, and it starts at zero on every call. That includes the early-return cancel path, where it is unused. I still need to check the rest of the method to confirm every use matches these types. A test should check that the module builds, that a full VAT summary load shows AD dates, and that the row count matches the data.